In CommonTipView, the field that holds the description Text component is named textKey. CommonTipContext.Instance also has a textKey, and that one is a localization key, not a UI element. So lines like `textKey.text = LTLocalization.GetText(CommonTipContext.Instance.textKey)` are confusing to read. The field should get a name that says it is the description text, with no change in behaviour.

Right now InitOnce looks up the node at "bg/bg/decribe", takes its Text component and stores it in a private field called textKey. Later, the language switch sets that field's font: Berlin Sans FB Demi for EN, 汉仪粗圆简 for CN, and nothing for other languages. Then its text is set from LTLocalization.GetText(CommonTipContext.Instance.textKey). The problem is that the same name, textKey, means two different things in that last line: on the left it is a UI component, on the right it is a string key. A reader can easily think the component is the key. I'll rename the field to descriptionText, which matches the "decribe" node it points to and sits well next to cancelText and confirmText.

This is only a rename inside this file. The field is private, so nothing else in the project uses it. I must not touch CommonTipContext.Instance.textKey, because that is a different member, and renaming it would ripple into other code. The node path "bg/bg/decribe" has a spelling mistake, but I leave it as is, since it has to match the prefab hierarchy. The comment that mentions the field by name also needs updating so it stays accurate. There is no behaviour to test beyond checking that it still compiles and the tip still shows localized text with the same font choices.